The AI level record tracks wins and losses per level, but nothing uses it to decide which level a PvP round is played at. A new player should meet level 1. Harder levels should come only once the player beats the AI often enough. The loading screen and the round should agree on the level.

AILevelRecord already initializes its per-level records and writes them to PlayerPrefs under KEY_AI_RECORD as JSON, and UpdateAILevelRecord maintains winCount, failCount and winRate. Nothing reads that record back to pick a level, so both PVPLoadingView's "AI LEVEL n" text and PvPView's choice of TAILevelModel need one shared answer. I'll add a query that calls Init() so the key exists, deserializes the list, and takes the first record whose winRate is under 0.5. Because the list is in level order, that is the lowest such level. A fresh player's level 1 starts at a rate of 0.0, so they meet level 1. If the AI wins half or more at every level, I return records.Count, which is the top level. That assumes the levels are numbered 1..n without gaps, and I should probably confirm this against the CSV models.

The condition is strictly less than one half, so a rate of exactly 0.5 moves the player on. I compute the level fresh from the stored data each time instead of caching it, so the loading view and the round always agree. A test should check that a new player sees "AI LEVEL 1", that a won round leaves the level at 1, and that the record stores failCount 1 with winRate 0.0.